Across the workflow activities, repository errors are recognised by raw numeric codes such as 9001 and 9013. These magic numbers are hard to read and easy to mistype. Each check should name the error it means, like "entry not found" or "access denied", and behave exactly as it does today.

In the RetrieveShortcuts error handler, the code wraps the exception in LFSOException. It then compares ErrorCode with 9001 and returns true after a warning. It also compares with 9013, but only when a shortcut is present, and in that case adds the RetrieveShortcuts_UnableToRetrieveDueToError warning that names the shortcut ID. Nothing in the code says what those numbers mean. The same literals are repeated in DeleteAllShortcuts and FindEntry. I want all of them to refer to the CrErrorEnum members LFCR_E_ENTRY_NOT_FOUND and LFCR_E_ACCESS_DENIED, cast to int, because ErrorCode is compared as an integer.

I don't add new constants in each activity. Using the shared enum keeps the meaning in one place. The conditions and return values stay as they are, including the shortcut != null guard. Before I rely on the enum, I still need to check that its values really are 9001 and 9013. A test should confirm that each code still gives the same warning and return as before.